Callers whose fetches return a Result have no cache path built for them. They either unwrap the Result by hand or risk storing a failed fetch. The cache should serve these fetches directly, with the same locking and freshness rules, so failures are never remembered.

Today the cache interface offers GetOrFetch for plain values and TryGet, which returns a (bool IsValid, TResult Value) tuple. In the implementation, TryGet returns a tuple whose first element is named exists and whose second is unnamed, which does not match the interface. The implementation's comment says that when the key is missing or its data can't be read as TResult, TryGet returns false with the default value and deletes the entry. A fetch that yields a Result has no matching entry point. Wrapping it through GetOrFetch would either cache the Result wrapper itself or need unwrapping at every call site. It also gives no clean way to skip storing a failure.

I am adding GetOrFetchResult and TryGetResult to the interface, next to the existing members rather than in place of them. The implementation will reuse the per-key semaphore and IsValidCache. If the cached read fails, it falls back to fetching. It inserts only on success and returns failures untouched. TryGetResult wraps TryGet and produces a failed Result naming the key. The implementation's TryGet tuple names need aligning with the interface. Tests should pin down three things: a failed fetch leaves the key invalid, a success is stored and then served, and refresh bypasses the cache.